In the chat test that sends an image and then a file, the way the test takes the newest two messages is hard to read. The no-op skip makes a reader stop and wonder if it hides an intent. I want the expression to state its intent plainly, with the same messages asserted on.

The test loads the messages for conversation 102 through App.Api.MessagesAsync. It then calls Skip(0) only so it can use the LINQ Reverse, then takes two. Skip(0) drops nothing, so it serves only to change the overload. The result is probably a List, where Reverse() with no arguments would bind to the void in-place List.Reverse. Calling AsEnumerable() names that purpose directly and gives the same order, with the last two messages reversed. The assertions then expect the file first and the image second. Picking by type or by timestamp would be sturdier, but it is a bigger change than this cleanup calls for.

The other test helpers get a similar tidy-up. CallTests now builds Page on a shared Log helper, and Ui.Box no longer goes through the generic UntilValue. Behaviour should stay the same. The assertions do not change, so the test keeps pinning down that the two newest messages are a file and an image, each with a non-empty FileUrl.